The `get_Instance` loader on `LDAPAttributes_DataItem` names its parameters `provider` and `dataMinorItemID`. That breaks the naming used across the relational object layer. Its key parameter should match its key column, `DataMinorItemID`, and its provider parameter should be `dbProvider`, so callers can use one convention. Loading behaviour must stay the same.

Today `get_Instance(DBProvider provider, string dataMinorItemID)` passes its arguments to `RelationFactory.LoadOne` along with `typeof(LDAPAttributes_DataItem)`. The constructor declares the table `AMS_LDAPAttributes_DataItem` with key column `DataMinorItemID`. The only gap is the parameter names. The key parameter is camel-cased while the column is not, and the provider is called `provider` rather than the `dbProvider` that callers such as the persistence helper use for their provider variable. I will rename the parameters to `dbProvider` and `DataMinorItemID`, so the key parameter matches the key column exactly. The body stays the same. I am leaving `get_New` and the constructor alone, since renaming their `provider` parameter is not needed for this loader.

Callers that pass arguments by position keep working. Any caller that uses the old names as named arguments will stop compiling, so I still need to search for those. A test should load a known `DataMinorItemID` through `get_Instance` and confirm it returns the same item as before.